The Virtual Earth route sample does not compile, so there is no executable to run. The compiler rejects attributes on several enum declarations in the generated proxy code: the token-service enums in StagingVEToken and the route-service enums in VE_Route_Service.myRouteService. I want the sample to build for .NET Framework 4.8 and run under mono. Run without arguments, it should print a two-leg itinerary, with the depart and arrive lines and the miles and minutes for each leg. It matters because nothing downstream, including any check of the printed route, can happen until the build succeeds.

The file holds proxy types for two services. The StagingVEToken namespace has `DistanceUnit` and `DataSourceCapability`, the second marked with `FlagsAttribute`. The VE_Route_Service.myRouteService namespace has a long run of enums: `TrafficUsage`, `ResponseStatusCode`, `TravelMode`, `RouteOptimization`, `DeviceType`, `DistanceUnit`, `AuthenticationResultCode`, `ItineraryWarningType`, `ItineraryItemHintType`, `Confidence`, `ItineraryWarningSeverity`, `ManeuverType` and `RoutePathType`. Every one of these enums carries `System.Diagnostics.DebuggerStepThroughAttribute`. The two StagingVEToken enums also carry `System.ComponentModel.DesignerCategoryAttribute("code")`.

That first attribute is why the build fails. As I understand its usage declaration in .NET Framework 4.8, `DebuggerStepThroughAttribute` may be applied to classes, structs, constructors and methods, but not to enums. A C# compiler therefore reports it as not valid on each of these declarations, and with that many errors the sample never produces an executable. On an enum the attribute would mean nothing anyway, because an enum has no code for a debugger to step through. The fix is to drop it from every enum.

`DesignerCategoryAttribute` is different. It is allowed only on classes, so it is also rejected on these enums and breaks the build as well. Still, it only tells the designer how to open a component class, and on an enum it does nothing. I'm removing it from the two StagingVEToken enums so that those enums carry only attributes that mean something there: `GeneratedCode`, `Serializable`, `XmlType`, and `Flags` where it applies.

I'm deliberately not stripping these attributes everywhere or suppressing them globally. The companion proxy classes `CommonService`, `TokenSpecification` and `GetClientTokenCompletedEventArgs` keep both `DebuggerStepThrough` and `DesignerCategory("code")`, and `ResponseBase` and `ResponseSummary` keep `DebuggerStepThrough`. Those are legal targets, and there the attributes do their job of skipping trivial property bodies while debugging. Enum values, names, `DataContract` names and XML namespaces all stay as they are, so the wire format and serialization behaviour do not change. An edge case to keep in mind is `DataSourceCapability`: its `Flags` attribute must stay, or its bitwise values would print and parse differently. The "other" StagingVEToken enums and any enums beyond `RoutePathType` still need a quick look for the same attribute, so that a single stray one doesn't leave the build failing.

Beyond this file, the sample needs the surrounding proxy types for the token and route services to compile together in the same namespaces. `CommonService` takes its address from the `StagingVEToken.CommonService` app setting, so the config file has to supply that key. The project also has to target net48, because the expected output path is under bin/Debug/net48.

The test I want runs the built VE_Route_Service.exe under mono and captures its standard output. It asserts the exact two-leg text: depart Start, arrive at Starbucks, depart Starbucks, arrive at End. Each leg's miles and minutes come from the great-circle distances from (40, -120) to (40.5, -120.5) and on to (41, -121), at 50 mph. Comparing exact text, after trimming trailing newlines, pins both parts of the fix: the sample builds at all, and the enum-backed route data still flows through into the printed itinerary.